Sending a fax without an attachment creates a temporary .txt file holding the text, and that file is never removed. Repeated sends pile up stray files in the temp directory. Clean up the temporary file after each send, whether the send succeeds or fails.

Right now `send` declares `file` inside the try block. When `attachmentFileName` is empty, it builds a path under `Path.GetTempPath()` with a new Guid and a .txt extension and writes the text there. The finally block only calls `fx.Disconnect()`, and since `file` is out of scope there it can never clean up. I move the `file` declaration above the try, so the finally block can see it. I tell the two cases apart by comparing `file` to `attachmentFileName`. That way I only ever delete a path this method made itself, and a caller's real attachment is never touched. The doc comment gets updated to match.

One edge case is a throw before the temp file is written. `File.Delete` does not throw for a missing file, but it can throw for other reasons, and that would escape the method's return-false contract. I'll check whether to guard it. A further issue is that `Disconnect` may itself throw and skip the delete. A test should pin down that no temp file is left after a text-only send, and that a supplied attachment still exists afterwards.